In WavesParametersLineManager, UpdateReferences and GetFrequencyObject each declare a loop-local variable named `transform`. That name hides the MonoBehaviour's own `transform` property. It makes the loops hard to read, and it is easy to mix up the child being checked with the component's own transform. UpdateReferences also has a redundant cast when it resets `data`. Clean this up without changing behaviour.

Both methods loop over the result of GetComponentsInChildren(typeof(Transform)). Each casts the current element into a local called `transform`, then passes it to GetObjectDepth. In UpdateReferences the depth is measured against `this.transform` and compared with `offsetDepth`. In GetFrequencyObject it is measured against `_data.offsetObject` and compared with 1. Because of the local, the bare name `transform` inside each loop means the child, while `this.transform` means the manager itself. The code only works because the author wrote `this.` in exactly the right spot, and someone editing it later could easily drop that prefix. Renaming the local to `child` in both loops removes the shadowing. Every use inside the loop bodies must change with it: the GetObjectDepth argument, the WavesParametersLineManagerData constructor argument, and the assignment to `_data.frequencyObject`. The `this.transform` reference stays as it is.

Separately, the reset of `this.data` casts a freshly allocated WavesParametersLineManagerData[0] to the type it already has, so that cast can go. The RuntimeServices.AddArrays cast has to stay, because AddArrays probably returns an untyped array. None of this should change behaviour. A quick check is that the same objects still end up in `data`, with the same `frequencyObject` on each.